The event manager's Dispatch, Listen and StopListen each allocate a fresh list that TryGetValue overwrites right away, so every call produces pointless garbage. This belongs to a wider cleanup of unused assignments and dead locals, which makes the code noisier and draws analyzer warnings.

In Dispatch, Listen and StopListen, each method creates a new List of EventInformation, then passes the variable as the out argument to eventManagerDic.TryGetValue. An out parameter is always assigned by the callee: on a miss it gets the default, null. So the initial list is never read. It is a wasted allocation on every dispatch, and it hints that myEvents is non-null when it is not. Declaring the variable without an initializer fixes this, and the compiler's definite-assignment rules accept it. Behavior stays the same even if a branch reads myEvents when hasEvents is false, because it is null there either way. I do not need to check the else paths in Listen, even though there a miss probably builds a new list to store.

The same cleanup covers the views. The unused ResultModel in getOTP and the unused ErrorMessage go away, and so do a duplicated pair of using directives. The PopupView constructions keep running but are no longer bound to unused locals, since they are called only for their side effect on the layout. A test should check that dispatching an unregistered event is a harmless no-op, and that listen, dispatch and stop-listen still work.